In ReverseTimer, the field holding the whole-second part of the remaining time is named ms1. That reads like a millisecond value and is easy to mix up with ms, the hundredths value. Rename it so the field says what it holds. The timer should behave exactly as it does now.

Each update, ReverseTimer normalises sec against mins, then casts sec to int and stores it in ms1. It then computes ms as the ceiling of 100 times the fractional remainder. So ms1 holds whole seconds, but its name suggests a second millisecond counter sitting next to ms. The nearby comment repeats the confusion with its example: sec 12.345 gives ms1 12. I rename the field to wholeSec and update its assignment, its use in the ceiling expression, and the comment's example so they stay consistent.

This is a pure rename, so the arithmetic must not change. The truncating cast, the ceiling rounding and the later 59f - sec check all stay the same. The field is private, so no other file should reference it. I still want to search the rest of this file for any other use of ms1 I haven't looked at, such as in display formatting. A regression test could pin ms at 35 for sec 12.345.